The peer move operation carries its own private copies of generic async plumbing: two near-identical pairs of closure types, one pair for moving a file and one for moving a directory. Each pair only runs the disk move and then finishes with an empty result. This duplicates helpers the project already has elsewhere, adds types to maintain, and makes the move code harder to read. I want the file and directory branches to reuse the existing shared bind-then-complete helper, with the now-unused private types gone and the move behaviour unchanged.

In the move path of PeerAPI, the code checks whether the entry's tag is CoreTypes.PeerEntryType.Tags.File. If it is, it gets an FSharpAsync<Unit> from peerDiskService.MoveFile. Otherwise it gets one from MoveDirectory. Both calls take the two local paths built with PeerAPI.localPath from coreClient.Model.cel. Each branch then wraps its computation with AsyncPrimitives.MakeAsync. The file branch passes a PeerAPI.BindMoveFile with the singleton PeerAPI.AfterMoveFile. The directory branch passes a PeerAPI.BindMoveDirectory with PeerAPI.AfterMoveDirectory. The result becomes moveTask, and after it the code builds MoveResult and ContinueAfterMove.

Reading those four classes, the two Bind classes are the same. Each holds a computation and a binder and calls AsyncPrimitives.Bind<Unit, Unit>(ctxt, computation, binder) in Invoke. The two After classes are also the same. Each ignores its unit argument and returns DefaultAsyncBuilder.Zero(). So each branch means "run the move, then do nothing." The only difference between the branches is which disk call starts them. There is no bug here. It is duplication: four types that express a generic pattern twice.

The project already has a shared pair for this pattern, CoreState.BindUnit together with CoreClient.dq.bqc. The name bqc is unclear, so before relying on it I need to check two things. First, that CoreState.BindUnit takes an FSharpAsync<Unit> and an FSharpFunc<Unit, FSharpAsync<Unit>>, derives from FSharpFunc<AsyncActivation<Unit>, AsyncReturn>, and calls AsyncPrimitives.Bind<Unit, Unit> the same way. Second, that CoreClient.dq.bqc is a static instance whose Invoke returns DefaultAsyncBuilder.Zero(). If both hold, swapping them in keeps the same semantics and gives the same type to MakeAsync<Unit>. I also need both to be reachable from PeerAPI, since they are probably internal.

I prefer reuse over the obvious alternative of merging the two private pairs into one PeerAPI-local bind class. A local merge would still duplicate something that already exists and would leave a third copy of the same closure. Another option is to change the MoveFile and MoveDirectory results directly and drop the bind. That would change how moveTask is built and might affect when the continuation runs, so it is a bigger step than this cleanup needs. Keeping the MakeAsync-plus-bind shape with shared pieces is the smallest change that preserves behaviour.

Once both branches use the shared helper, BindMoveFile, AfterMoveFile, BindMoveDirectory and AfterMoveDirectory have no callers in this code. I will delete them, but I need to search the rest of the project for any other reference before I do. The class that sits before them in the file, which ends by returning DefaultAsyncBuilder.Zero(), and the MoveResult class that follows them both stay as they are. Errors from MoveFile or MoveDirectory should still propagate through Bind exactly as before, because the shared helper should call the same primitive. The rest of the flow is unchanged: the File-versus-directory decision, the path arguments, MoveResult and ContinueAfterMove.

A test should move a file entry and a directory entry through PeerAPI and check that the disk service receives the right source and destination paths. It should also check that moveTask completes and that the boolean continuation still runs afterwards. A case where the disk move throws should confirm that the exception still reaches the caller and is not swallowed by the new binder.